Some local variables in the H0401YA print form have confusing names. In fncPrint the report-index loop counter is called intJa. In fncMakePrintSQL the store number read from txtOutTenpo is held in intMisePad. In subInit_FuncPanel the function-key loop counter is intPad. None of these names say what the variable holds, so anyone reading the print and SQL-building code has to work out their meaning again. In the same project, the row-colouring helper ChageRowColor is misspelled. I want every one of these to read plainly, with no change at all to output, SQL text or key setup.

fncPrint builds one rptYA0401 report per extra document kind. It fills an array objRp of length intResult - 1. Each report's txtDENPKIND header gets the text from strDenpKind at offset plus one, and then the report runs. A second pass copies each page into frmV: it inserts a new page, copies its height and width, sets landscape orientation, and overlays the source page. Both passes use the index intJa, and the inner page loop uses intI. The "a" suffix means nothing to a reader, and next to intI the natural name is intJ.

fncMakePrintSQL reads txtOutTenpo.Text through modMyTool.fncCheck_CInt and keeps the value in intMisePad. That value is only used in the clause "AND A.TENPO = ". The variable is a store number (TENPO), and "Pad" hides that. Calling it intTenpo matches the column it filters and the text box it comes from. subInit_FuncPanel loops from 1 to 24 and copies CntFP.mcntFPintF_FUNC into blnFkeyUse. That counter is a function-key number, so intF reads better than intPad.

I am renaming only. I could also tidy other things while I'm here. The loop bounds use <= with count - 1, there are string concatenations, and the array length is intResult - 1. Changing any of those would mix behaviour changes into a naming pass, and it would make the work harder to review. All of these are locals, so nothing outside each method refers to them. I still need to catch every use inside each method. That means both for-loops and every objRp subscript in fncPrint, the declaration, the assignment and the single SQL use of intTenpo, and the declaration and all five uses in the key loop. A missed spot would not compile, because the old names will no longer be declared.

There is a risk that a new name collides with something already in scope. Before I settle on intJ, intTenpo and intF, I need to confirm that no field or other local with those names exists in the class. The compiler should catch a clash between two locals. A local that hides a field, though, would compile quietly, so I have to check by hand. The intJ = 0 reset before the if block stays as it is, so the counter still starts at zero.

The misspelled ChageRowColor helper sits in the detail-grid code. It is defined once and called where the error colour is cleared and where rows with intERR set are marked orange. I will rename it to ChangeRowColor at the definition and at both call sites in the same pass. It is private, so the call sites in that class are probably all there is. A project-wide search should confirm that nothing else still uses the old spelling.

For verification, a clean build is the main check. Beyond that, the SQL string from fncMakePrintSQL for a given txtOutTenpo value and intKUBN should be the same before and after. A print run with several document kinds should give the same page count, order, sizes and headers in frmV. blnFkeyUse entries 1 through 24 should still match mcntFPintF_FUNC. Grid rows with errors should still turn orange, and they should turn back to green-yellow when the error is cleared.